The project save-and-reopen tests sit in their own test class with a duplicate host start-up, and they reach into the sketch library tests for a static line-drawing helper. They should become part of the plug-in test class and share its setup. Once that happens, the sketch library test helper no longer needs to be visible outside its own class.

Today `DrawLine` in the sketch library tests is `internal static` and takes the `SketchMapGroup` as its first argument. It builds a `SketchLineFeature` from the coordinate pairs, adds it to `sketch.LineFeatureSet`, and lets the raised FeatureAdded reach the plug-in. As far as I can tell, it is static and takes the sketch only so that `ProjectTests.Line` could call it from another class. I am folding the project tests into `GridPartitionPluginTests` as a partial class. Their start-up, their own `Line` helper and the call to `SketchLibraryTests.DrawLine` all go away there, so nothing outside this class should still call it. I will still search the test project to make sure no other caller remains.

With no outside caller, I make `DrawLine` a private instance method that uses the class's own `sketch` field, and I drop the parameter. That keeps the helper local and spares every call site from passing the field it already owns. I could leave it internal static, but that keeps an unneeded cross-class dependency and an extra argument. Both call sites in this file change to pass only coordinates: the undo/redo ID test and the interpolation test. Their assertions stay as they are, so they should still pin down the ID assignment, the point order and the undo/redo behaviour exactly as before.